Each scene-building file keeps its own small helper for putting a persistent-data listener on an object: ListenBool in two places, ListenString and ListenInt in another, and ModellingParts.Listen/ListenInt. They are near copies that differ only in value type, data type, or whether several keys are allowed. I want one shared way to attach these listeners, so they stay consistent and adding a new value type is not another copy.

In this file, ListenBool adds a PersistentDataListenerBool and gives it one TargetDataBool with the key, collection, data type and a fresh TargetValueKeyData. It is only used for the craft's "ModelLoadInProgress" listener in the "GameplayCounts" collection, with the Temporary data type. The achievements code has an identical private copy. The garage code has matching String and Int versions. ModellingParts has versions that take several keys but always use Temporary. All of them build the same target shape, so I plan a single generic Menus.Listen<T> that takes the object, the key, the collection, the data type and optional extra keys. Each call site then names its listener type.

This file's callers are static members of the partial Scenes class, so the private helper can go and the craft call becomes Menus.Listen<PersistentDataListenerBool>. The argument order changes from the old ModellingParts collection-first form to key then collection. That is easy to get backwards, especially where the modeling UI passes "ModelSaveInProgress" as an extra key. The thing to check is the built scene: each listener still needs the same key or keys, collection and data type as before, and still a non-null targetKeyValue. Persistent must stay Persistent for "in_gameplay" and "Blueprints".